Several names in the rename-results dialog code say the wrong thing. The access-denied count label is named as if it counts renamed files, the "already existing" count label talks about copying, and one click handler repeats "FilesNot" in its name. These misleading names make the dialog hard to read and maintain. They should match what they display and follow the pattern the neighbouring labels already use.

The results form fills a set of count labels from the log lists. Most of them follow a clear pattern: countFilesNotRenamedBecauseSameName shows filesNotRenamedBecauseSameNameLog.Count, and the label and count fields are paired this way. Two fields break the pattern. countFilesRenamedBecauseAccessDenied actually shows the access-denied failures, so it drops the "Not". countFilesNotCopiedBecauseExisting says "Copied" in a renaming context. The handler labelFilesNotFilesNotRenamedBecauseNewNameEmpty_Click repeats a word. Nothing behaves wrongly; the names just lie. I could leave the fields alone and add comments, but that keeps the trap in place. Renaming so each count label mirrors its log list is the consistent fix.

These are designer-owned controls, so the field declarations, the construction lines in InitializeComponent, the Name strings and the ApplyResources keys all have to move together. The .resx entries keyed by the old names probably need renaming too, or the layout and text will silently fall back. The click handler's new name must also be updated wherever it is wired to its Click event, probably in the designer file. I still need to check that. A build confirms the references. A quick run confirms that each count still shows in its place and that clicking the new-name-empty label still opens its log.